When the point-of-sale application disconnects from the bridge and then reconnects, the bridge stops relaying correctly. Printer status replies that arrive while no application is connected can break the relay. A reconnecting client should get clean request/response traffic, with no stale data and no crash.

Today the TCP server accepts a new client into clientTCP_1 without closing the previous one. The forwarding loop writes writeToApp_List to ntStream_1 with no guard. So when the application drops, printer replies that keep arriving go to a dead stream, and the resulting exception probably takes down the relay thread. I'll close the old client before accepting the new one. I'll wrap the write in a try/catch that logs and still clears writeToApp_List, so stale bytes don't leak to the next client. I prefer this to tearing down the whole loop. While I'm there, the list copies should happen under their locks. That means sizing the read-from-printer array inside the lock, and parsing the version under writeToApp_List_Sync. The DLE matching should stop at the first hit with a break.

The test extends the existing round trip. It closes the client, pushes two status frames from the printer side with short pauses, then opens a fresh client. It checks that a new request reaches the printer and that only the new reply comes back.